The ReportGrid action creates a TelerikDbContext for each request and never disposes it, so database connections and context resources linger until garbage collection. The context should be released once the grid's rows have been written, without running the query early or losing SQL-side paging, sorting and filtering.

Right now ReportGrid builds a local TelerikDbContext, composes a deferred query over EmployeeReports, and hands it to the view inside a GridModel. Nothing ever disposes that context. I can't wrap it in a using block, because the query isn't executed in the action. The grid applies its paging, sorting and filtering afterwards so they run in SQL, which means the context has to stay alive past the return. Calling ToList first would fix disposal but pull every row into memory, which is exactly what the comment says we avoid.

So I'll promote the context to a controller field and override Dispose(bool), disposing it when disposing is true and it isn't null. Then I call base.Dispose. The controller is probably disposed only after the result executes, so the rows get written first. That ordering still needs a check. Index never creates a context, so the null check matters. A test should confirm the grid still renders paged data and the context ends up disposed.